The HUD, tutorial and game-over controllers each keep a private per-instance flag, `s_languageApplied`, that guards one-time localization in Awake. Its `s_` prefix suggests a static field, which misleads readers. The flag should be named like an ordinary instance field so its scope is obvious.

In HUDController the private bool `s_languageApplied` starts false. Awake checks it before localizing `textsToLocalize`, optionally swapping in the built-in Arial font, and filling `textMats` from the GameManager's `textMaterials`, then sets it true. The field is not static, so every new HUD instance runs that block once. The comment above the check already says the flag is per instance, but the `s_` prefix reads like a static-member convention. Someone could wrongly expect localization to run only once per session, or "fix" it by making it static, which would leave later HUDs with stale fonts and an empty `textMats`.

I'll rename it to `languageApplied` and leave its initializer, check, assignment and behavior exactly as they are. TutorialController and GameOverLayout declare the same misleading field, so I'll rename those too. GameOverLayout's comment names the old identifier, so I'll reword it. This is a pure rename, so nothing new needs a test. At most, a check that two HUD instances each localize their own texts would confirm nothing changed.